On Mono, the About dialog's credits do not show the contributors' names in bold, and the names that are styled get an arbitrary font unrelated to the text box. The names, such as "Alex Morgan:", should appear bold in the box's own font family.

The constructor calls setBold for each name right after InitializeComponent. setBold finds the text, selects it and sets SelectionFont to a new bold 8-point font built from FontFamily.Families[0]. That is simply the first installed family, which varies by machine and has nothing to do with the control's font. The bigger problem is that the handle does not exist yet at that point. Mono sets the rich text box's text again when the handle is created, which probably throws away the formatting that was already applied. So the bold never survives until the dialog is shown.

To fix this, I force handle creation by reading CreditsrichTextBox.Handle before the first setBold call. I also build the bold font from CreditsrichTextBox.Font.FontFamily. I could move the styling to the Load event instead, but forcing the handle keeps the code in the constructor. A test should open About from the main menu and check that "Alex Morgan:", "Casey North:", "#Develop Team:" and "And..." are bold, while ordinary text such as "demon data" is not.